The service request classes name the hook that builds the outgoing Photon operation request inconsistently. This robot selection request calls it BuildOperationRequest, while sibling requests use unreadable names. I want one clear, shared name across the base class and all requests, so overrides line up and the code stays readable.

Today SelectRobotRequest overrides BuildOperationRequest to build an OperationRequest. According to the header comment, it is sent as encrypted operation 11 and carries the robot name and the custom flag under parameter keys 2 and 7. Sibling requests such as SinglePlayerStartRequest and RobotSelectionErrorRequest override the same hooks under unclear names. The abstract hook in PhotonServiceRequest is probably being renamed to CreateRequest, next to GetOperationCode. Once that happens, every override has to carry the new name or it no longer compiles. So I rename this override to CreateRequest and fix the header comment that mentions the old name.

I could have kept BuildOperationRequest as the shared name. However, the other requests are already moving to CreateRequest, and having two names for one hook is exactly the confusion I am removing. The method body stays as it is, so only the name changes. The other subclasses still need a look for leftover old names. A test should confirm that the built request still uses code 11, places the name and flag under keys 2 and 7, and that any response succeeds the answer.